The "Previous Episode" string never reaches the game. In every language it ends up overwriting the "Times Up" entry, so the time-out message shows "Previous Episode" (or its Spanish or Portuguese version). Any label meant to show the previous-episode text finds nothing at its own slot. Each string should sit in its own slot so both messages show correctly in English, Spanish and Portuguese.

In the language setup, the last entry of each table is written to index 56 a second time. This happens in UN_KEY_COMMONLANG, USA, Spanish and Portuguese. So "Times Up" / "Se acabó el tiempo" / "Tiempo Esgotado" is overwritten by the "Previous Episode" text, and index 57 is never filled. The key table has the same slip: it stores 57 at slot 56, which is probably a copy-paste of the line above. The fix is to write each of those four last entries to index 57. I'm not changing the values or adding a new key scheme. The tables are plainly meant to be indexed in order, so index 57 is the natural home. The arrays have to hold 58 entries for that to work, which matches the IndexSize of 58 used elsewhere. I should check that the array sizes follow IndexSize and are not fixed at 57. The UnityEngine.UI import isn't used, so I'm dropping it.

A test should build the loader with IndexSize 58 and check two saved strings. LANG56 should be "Times Up" and LANG57 should be "Previous Episode". It should also check that switching to Spanish rewrites the saved strings, starting with LANG0 becoming "Jugar".